The trick-transfer code, and other places that read breed resources, are hard to follow. Resource positions, resource keys and the parsed script's action list are reached by position as `Item1` and `Item2`. The donor and target action lists have the names `facts` and `tactsList`, which don't say which breed each one belongs to. I'd like this code to read clearly, with fields and variables named for what they hold. Behaviour must not change: a trick transfer should produce exactly the same output as it does now.

When tricks are taken from another breed, this code finds the target's SCP resource and parses it into a script and an action list. It does the same for the donor's SCP resource, where it keeps only the action list. It then walks the donor's action scripts from the starting block. Any operand of kind 'a' that points to an action that exists in the donor, isn't already in the block, and isn't the same as the target's action is added to the block and followed further. Each action in the block is copied into the target list, with 'd' operands remapped through `Sound`. The script is written back, and any sounds it needs are copied from the donor's WAV resources. The logic is fine. What's wrong is how it reads. `scp.Item1, scp.Item2` hides that these are an offset and a length. `Scp.Read(...).Item2` hides that it is the action list. `facts` next to `tactsList` makes it easy to index the wrong breed's list in a loop that uses both.

I'll give the tuples names at their source rather than deconstructing them into locals at each use. The resource value becomes `Off` and `Len`; other code already uses `res.Off` and `f.Len`, so these names probably exist already. The resource key becomes `Type` and `Id`. The second element of what `Scp.Read` returns becomes `Actions`. The section tuples used for "Little one" become `Name` and `Lines`. Then every call site reads the same way. Positional deconstruction such as `var (o1, s1) = res[...]` and `var (script, targetActions) = Scp.Read(...)` keeps working, so I don't have to rewrite those. Lookups like `tr[("SCP", tc)]` also still compile, because tuple element names don't affect conversion or equality. In this file I rename `facts` to `donorActions` and `tactsList` to `targetActions`, and I make sure every index keeps pointing at the same list as before. That matters most in the `Scp.Same` comparison and in the final assignment into the target list.

Naming the elements touches every file that reads resource keys or the parsed script. That includes the `Item1 == "TAG"` lookups for the breed code, which appear in several places. I'll also tidy a few unclear local names nearby (`map_orig`, `ctrl`, `luminat0`) where they hurt reading. I still need to check that `NeFile.Resources` and `Scp.Read` are declared with the new names, and search for any remaining `Item1`/`Item2` uses on these types, since a miss there is not even a compile error, because `Item1` and `Item2` still work on named tuples.

A test should pin down that nothing changes. Taking tricks from a known donor into a known target should give byte-identical SCP output, the same report lines and counts, and the same WAV list as before. Missing sounds should still fall back to the extra file.